When the updater checks whether a downloaded file is signed by the same publisher as the running app, it reads the signer from the entry assembly's location. That can be empty or point to a DLL instead of the signed executable, so genuinely signed updates get rejected as unsigned.

Right now `CheckSignatureMatchesCurrentApp` takes the app's signer from `Assembly.GetEntryAssembly()?.Location`. Under an apphost launch, that path is probably the managed .dll, not the signed .exe. In a single-file publish it is probably an empty string, and if there is no entry assembly it is null. In each case `GetValidSignerCertificate` likely finds no valid signer, so the method returns `UpdaterUnsignedOrInvalid` even for a properly signed build. What I actually want is the file the OS launched. So I read it from `Process.GetCurrentProcess()` through the `ProcessAdapter` wrapper's `FileName`, though the wrapper is constructed inline here, so the process side cannot be faked in tests. That means swapping the `System.Reflection` import for `System.Diagnostics`.

I still need to confirm that `ProcessAdapter.FileName` resolves the main module path and what it returns if that path cannot be read. There is one edge case to consider: a build started through a host executable such as `dotnet`. There the process file is the host, not our binary, so the signer found would be the host's.

Alongside this, redundant `using LanteLorLibrary.Utilities;` lines are dropped in files already inside that namespace.

A test should pin down that the signer comes from the process's file path and that a missing path yields `UpdaterUnsignedOrInvalid`.